The item popup window doesn't compile against the current ItemManager.Option enum. The code compares Option01 and Option02 against a member that no longer matches the enum's naming. The popup should build again and still blank an option's label when that option is empty.

Right now ItemPopupWindow compares info.Option01 and info.Option02 with ItemManager.Option.NONE. When the option is set, it formats the matching label through GetItemOptionString and GetItemStat. Otherwise it sets the label to string.Empty, so text from a previously shown item doesn't linger. In ItemManager, the enum's zero member is changing from Default to None, and the upper-case NONE doesn't match either name. The comparison has to use the member as it is actually spelled. I'll point both checks at ItemManager.Option.None. The value is still zero, so the behaviour stays the same.

A lot of enum references across the project are being brought in line at the same time. Examples are StageManager.ClearType.NotClear, ItemManager.Grade.Normal and Legendary, and the EquipPosition range in NameTagWindow. Any remaining references to Option.NONE or Option.Default probably need a search too. A test should show an item with one empty option and confirm that its label is blank, and that the other label is formatted.